Across the utilities and designer code, there are many places where a local is given a freshly constructed object (a new List, entModel, entProject, entPhase, PictureBox, DataSet) and on the very next line is overwritten with a value taken from a list, a lookup or a method call. These throwaway allocations mislead readers into thinking the new instance matters. They also add garbage inside nested loops over models, projects and phases. The code should express plainly that these variables only hold existing references, and behaviour must stay exactly the same.

In this file, the routine that works out time spans starts by building an empty List of entModel and then immediately replaces it with udat.p_listaModel. Inside both nested passes over models, projects and phases, each iteration does the same thing. It constructs a new entModel, entProject or entPhase, then at once assigns lstModel[i], model.pListEntProject[j] or proj.pListEntPhase[k] to the same variable. None of those constructed objects is ever read, so each one is dead. The constructors probably have no side effects I depend on, but I should check that the entity constructors are plain before I drop them.

The fix is simply to remove the dead constructions and to declare lstModel with its real source in one statement. I could go further and convert the index loops to foreach, or drop the outer model/proj/phase declarations set to null. I'm keeping the index-based loops and the existing declarations so the change stays mechanical and easy to review. That also leaves the per-project reset of a_dTimeDesde and a_dTimeHasta untouched. The same pattern appears in other files too. There are the treeList builders, the hashtable-driven lookups that re-fetch project, phase, model, product type, sub-collection and collection by code, the XML phase writer, the PictureBox click handler, the DataSet returned by designXMLcpo, and the DataRow loops that null MyRow before NewRow. Those get the same treatment.

One edge case matters for the hashtable lookups. After the cleanup, a missing key still leaves the variable null rather than an empty entity. That is what the existing null checks already handle, since the constructed object was always overwritten anyway. A test should build a small model/project/phase tree with blank and real crit-path times, and confirm that the computed start and end dates match before and after the cleanup.